Some names in the web application manager are cryptic or misspelled. One example is the constant that holds the key for the security socket URL setting, which today goes by an opaque abbreviation. These names should be spelled out clearly so the code reads well and is easier to maintain. Behaviour must stay exactly the same.

The config manager class keeps static readonly strings naming the JavaScript globals it reads and writes through ConfigFile. Most have descriptive names like JsServerUrl, JsTokenUrl and JsSocketUrl. The one holding "window.securitySocketUrl" is called JsSSUrl, which is unclear at a glance and breaks the pattern. I will rename it to JsSecuritySocketUrl and update its two uses in the getter and setter that call GetSetting and SetSetting. The string value itself must not change, because it is the key inside the JavaScript config file. A search should confirm nothing else refers to the old name, though as a private constant it probably has no outside callers.

The same cleanup covers the console app. Locals in the update command become camelCase: serverUrl, tokenUrl and reportsUrl. The misspelled verion becomes version, and serviceInfo becomes descriptorManager to match what it holds. None of this alters behaviour, so no new test is needed. The existing build and any config read/write tests should pass unchanged.